The main-window tests in Lift.Tests are flaky. The helper that opens FrmMain returns as soon as the user-info label is filled, but background loading is still running. Separately, a serial port the main window tried to open remains set after a test and leaks into later tests. Each test should start and end in a clean state.

The helper that logs in and shows FrmMain currently waits only until the LblUserInfoCount0 label has text. The load thread started in Shown probably fills that label early and loads the system check records (ClsCheckTB.Alltable) last. So a test can start asserting while that table is still being filled. I'll set ClsCheckTB.Alltable to a fresh, empty DataTable before f.Show(). The wait can then also require Alltable.Columns.Count > 0, which means the last load step has finished. Resetting the table is what makes the check meaningful, because a table left over from an earlier test would pass it at once.

Dispose also leaves ClsDeviceTB.ComPort holding whatever the main window set up. In the test directory COM1/COM2 can't be opened. I'll null it before base.Dispose() so later tests create their own port instead of reusing a stale one. The file cleanup stays as it is.